The fingerprint enrollment form works, but it is hard to read and easy to get wrong. It compares SDK return codes against bare numbers and redundant casts, sets capture window flags with raw hex values, and has misleading comments and names. A blank line sits between an `if` and its body, a parameter called `learnerId` also receives employee ids, and one comment says the employee id and gender come from the same list column. The code should state its meaning in the SDK's own terms, with comments and names that match what it does, and with no change in behaviour.

Every NBioAPI call in this form checks its result against `(uint)NBioAPI.Error.NONE`. `nRet` is already a `uint`, and `NBioAPI.Error.NONE` is probably a `uint` constant as well, so the cast adds nothing. It also hints that the two types differ, which invites the next reader to go and check. The same check sits after GetInitInfo, EnumerateDevice, OpenDevice, both Capture paths, NBioBSPToFDx and NBioBSPToImage. I want all of these written the same way, without the cast.

OpenDevice also accepts a private `DeviceAlreadyOpened = 260`. The SDK exposes `NBioAPI.Error.DEVICE_ALREADY_OPENED` for this code, so I can use that and delete the local constant. Before I do, I need to confirm that the SDK value really is 260. If it differs, a reader with the device already open would start seeing an error dialog and the finger panel would stay disabled.

SetInitValue builds `m_WinOption.WindowStyle` from 0x00000001, then ORs in 0x00010000, 0x00080000 and 0x00040000. As bare numbers these say nothing about the capture window. They correspond to the `NBioAPI.Type.WINDOW_STYLE` members INVISIBLE, NO_FPIMG, NO_TOPMOST and NO_WELCOME, which I need to match one by one against the SDK. WINDOW_STYLE is an enum and WindowStyle is a `uint`, so each member needs an explicit `(uint)` cast. Here the cast is required, not redundant. The combined value must stay 0x000D0001. Because m_WinOption is shared and this method is rewritten before every capture, the first assignment must remain a plain `=` so earlier flags are reset, with the rest OR'd on. I also considered a single local constant for the combined style, but that would hide which flags are set. Keeping one named flag per line reads best.

The enrollment success message depends on an `if` whose body follows a blank line. A comment currently has to explain that the `+=` really is the body. Removing the blank line makes the structure obvious, and the comment can shrink to what the condition means: exactly one stored finger adds the request for a second. `ShowFingersEnrolled(int learnerId, PersonType personType)` serves both learners and employees. Its doc comment apologises for the name, so I'll rename the parameter to `personId` and say plainly that it takes either id, depending on personType. Callers pass it by position, I believe, but a quick search for named-argument use is worth doing.

The summary on `lstEmployee_SelectedIndexChanged` claims EmployeeId and Gender both come from subitem 2. I need to confirm against the handler body, but EmployeeId is probably read from subitem 4, the subitem SaveEmployee matches rows on, and Gender from subitem 2. The comment should say exactly that.

None of this should change behaviour, so the checks are about equivalence. A capture-option test, or a debugger check, should show WindowStyle equal to 0x000D0001 after SetInitValue. OpenDevice should return normally and enable the finger panel for both NONE and DEVICE_ALREADY_OPENED, and show the error dialog for any other code. Enrolling a first finger for an employee should still append the "enroll at least one more fingerprint" line, and a second finger should not. Everything must compile against the SDK assembly, which confirms the constant and enum names exist with the types I expect.